The log rotation test points XDG_CONFIG_HOME at a temporary directory that may not exist yet. Cleanup skips deletion when the directory is missing, which hides setup problems. The test should begin from an existing, isolated config home and should always remove it afterwards.

Right now the test builds a unique path under the temp directory, sets XDG_CONFIG_HOME to it, runs the logging checks with a lowered LogService.MaxLogFileSizeBytes, and then restores the old values in a finally block. It never creates the directory itself. It depends on the logging code, or whatever runs inside the try, to create it. That is probably why cleanup is guarded with Directory.Exists. The guard means that if nothing ever gets written under the home, the test quietly skips deletion instead of showing that the setup was wrong.

My plan is to create the directory right after computing the path, before setting the environment variable. Then the directory always exists, and cleanup can call Directory.Delete recursively with no guard. If something inside the try has already removed the home, deletion now throws, and I want to see that. The restore of MaxLogFileSizeBytes and XDG_CONFIG_HOME still happens first, in the same order. The test itself should still pin down the rotation behaviour with the small size limit. Other files probably change how the log directory gets resolved or created, and that still needs a look.